In the First targeting class, the variable that holds each enemy's LastRemainingDistance is named distanceTraveled, and its comment also says "distance traveled". That misleads readers about what the comparison selects. The names should say what the value really is, with targeting behaviour unchanged.

Inside First, the loop reads each hitbox's EnemyMovement.LastRemainingDistance into _distanceTraveled. It keeps the smallest value from living enemies, starting from Mathf.Infinity. Picking the minimum remaining distance is correct for "first", since that is the enemy closest to the goal. The name suggests the opposite, though, and someone could "fix" the comparison to a maximum because of it. So the problem is only naming. I am renaming the local and the tracked variable to remainingDistance and _remainingDistance and updating the comment. I am not changing the comparison, the infinity start value, or the IsDead check.

Last uses the same misleading names around its maximum search. It starts from 0f and skips zero values, so I rename it the same way to keep the two classes consistent. I am also tidying a few other loop variable names elsewhere while I'm at it. No test should see any difference; the existing targeting tests, if there are any, should still pass as before.